The launcher and the WebshopAutomate server mishandle some requests, and the test harness cannot check either case. When a command carries literal double quotes, the argument that reaches the tool or nFinance should keep them. When the tool or host program can't be started, the caller should get a 500 answer instead of no reply. The tests must be able to send such requests and see the failure.

The shared test host starts programs and offers Launch and a shared HttpClient, Host.Http, that the test classes use for requests. That client escapes a quote in the URL before sending it, so a test can never send a request line like the one curl sends with literal quotes. Because of that, the quote handling in the launcher and in WebshopAutomate's argument building cannot be tested. I'll add a static RawGet that opens a TcpClient to the given port and writes a plain HTTP/1.0 GET with the target exactly as written. It returns the whole raw response, so callers check it with EndsWith. HTTP/1.0 makes the server close the connection, so ReadToEnd finishes.

For the failure path, the simplest way to make a program fail to start is to move its executable away. ProgramTests gets a StatusWithout helper. It renames the file to a ".off" name, makes the request and returns the status code. In a finally block it moves the file back, so the shared fixture stays intact even when the request throws. The new tests should check that the quotes reach args.log or nFinance.log unchanged, and that each server answers 500 when its executable is missing.